In the search comment screen, tapping the "new" and "recommend" tabs in quick succession while a tab switch is still running causes trouble. Each switch hides the scroll panel, swaps the grids, waits briefly and then rebuilds the comments. A second tap during that wait starts another switch on top of the first, so the list can end up built for the wrong tab or left in a mixed state. Taps that arrive while a switch is in progress should be ignored until it finishes, and hiding the comment tab partway through must not leave the tabs unresponsive.

Right now OnNewTabDelay and OnRecommendTabDelay each check only whether selectTab already equals their own tab. They set selectTab, set the UIPanel alpha on mScrollPanel to 0 and toggle the grids (mNewGrid among them). They then yield on WaitForSeconds and afterwards call SetComment and restore the alpha to 1. Because selectTab changes right away, a tap on the other tab during the wait passes its own check and starts a second coroutine. Both coroutines then call SetComment against whatever state the grids are left in.

I'll add one boolean field, isChangingTab, that both coroutines share. Each entry check also requires it to be false. It is set right after the check and cleared once SetComment has run and the alpha is back to 1. The tab colour updates after that point stay as they are. I could stop the running coroutine and restart it instead. But that would leave a half-done switch with alpha 0 and the grids toggled, and the simplest consistent choice is to ignore taps until the current switch finishes. One field covering both tabs also stops the same kind of overlap if a tap on the same tab is ever queued oddly.

The risky case is the GameObject being disabled mid-wait. Unity stops the coroutine, so the reset line never runs and every later tap would be blocked. An OnDisable that clears the flag covers that. The coroutine is presumably started from this component, which still needs a quick check. A test should tap the recommend tab and then the new tab within the wait and check that only the first switch applies. It should also disable and re-enable the object mid-switch and check that tabs still respond.